The menu test helper that puts a player at the main menu does far more than it should. It repeats the whole boot itself: it clears the game's singletons, boots the world, logs into PlayFab and stores the user data. It then forces the main screen open whenever the game's own start does not show it. That forcing hides whether the real start-up reaches the main screen, so menu tests can pass when it does not. I want the helper to reach the menu the same way a real launch does, and to stop forcing the main screen.

Today Start builds its own launch. It clears the _instance field of every PogoTools.Singleton<> subclass and boots GameWorld with tutorial_passed. It then fires LoginWithCustomID and UpdateUserData with the merged data and steps until MenuScene loads. After that it marks every TII level_limit key done and waits for GameStartComplete, then steps 30 frames. If showMain is true and MainScreenViewModel is not active, it calls ShowMenuUIAtGameStart. Finally it steps 5 more frames. The comment explains the workaround: where the map's nodes stand blank, the snail never reaches its node, so LevelSelectScreenView.AddCharacterAddGameStart never shows the main screen. The open-box tutorial test passes showMain: false so that this forcing stays out of its way.

I will drop the hand-rolled login and singleton reset and hand the merged data to GameWorld.BootToMenu. The main-menu boot test can then share one launch path instead of two copies that may drift apart. That test now expects the main screen to be active after boot, and it counts three CenterScreens and three ShopScreens. So the game's own start probably shows the main screen without help, and the fallback call and the showMain parameter can both go. Keeping the call would cover up any regression in that path. I keep the TII keys step and the wait for GameStartComplete, and I merge the two settle steps into Step(35). The total frame count stays the same.

The edge case is the tutorial-box test, where TutorialTCAlreadyGet is 0. It must drop its showMain argument. I need to check that it still reaches the tutorial popup after EarnBoxes when nothing forces the main screen. Every Start caller should still see the main screen active without any nudge, and the boot test should keep pinning that down.